When importing an Excel sheet, the last data row is silently dropped, a heading in the last column is never picked up, and a header row that sits on the sheet's last row or in its last column is not found. Every row and column of the sheet should be read so that no imported data is lost.

The cell array behind `_xlCells` and `tXlCells` is probably the 1-based `object[,]` that Excel returns. Its valid indices then run from 1 up to and including `GetLength`. The header search walks rows and columns from 1 while the index is strictly less than `GetLength(0)` and `GetLength(1)`. The heading-column scan does the same with `GetLength(1)`, and the data loop stops below `iSum_Rows`. So the final row and column are never visited: the last record is lost, and a "RSTNUSYS" header or heading in the last row or column goes unseen. The fix is to make each of these four bounds inclusive. I still need to check that the array really has a lower bound of 1, and that `iSum_Rows` is the last row index and not a count. If either is wrong, an inclusive bound overruns. `GetUpperBound` would be more robust against that, but I keep the existing form to stay consistent.

Edge cases to test: a sheet whose header is on the final row, where `iImportHdrRow++` moves past `iSum_Rows` and the data loop should just run zero times; a heading in the last column; and a single data row. A test should assert that the last data row and the last-column values are imported.